A quicksand jump currently calls JumpAbsolute with a parameter named physicsAffected. That name does not say what it controls, and its comment repeats the confusion. The flag actually decides whether the jump event is raised. The call and its comment should make that clear, so readers know a quicksand struggle jump does not count as a normal jump.

Right now ApplyJumpForce in QuicksandJumpCommand sets the player to the fixed QuicksandJumpVelocity from standardMovement. It passes physicsAffected: false to JumpAbsolute and then calls PlayerEvents.OnQuicksandStruggle. The boolean is probably meant to stop this jump from being broadcast as a regular jump, so that listeners reacting to jumps don't fire during a struggle. The name physicsAffected hides that. I'm renaming the parameter on JumpAbsolute to triggerJumpEvent and keeping false here. That is cheaper and clearer than adding a separate method on JumpController. The value passed and the velocity stay the same, so behaviour should not change.

Named arguments in C# break at compile time when a parameter is renamed. So I need to update every other caller of JumpAbsolute that uses physicsAffected:, and the declaration in JumpController. Both still need a look. Two files already move from CharacterData.InputSource or InputSource to InputSourceType, and those come along in the same sweep. A test should check that a quicksand jump sets QuicksandJumpVelocity, raises OnQuicksandStruggle, and does not raise the jump event.